The comments in the melee hit-box script carry leftover noise: arrow markers ("<--") on field and reset comments, and a shouted "★★★ ... ！ ★★★" banner above the damage call. They make the script look unfinished and inconsistent with the rest of the project. Please tidy them to plain, consistent comments without changing any behaviour.

AttackHitBoxMon keeps a collidersHit list and a hasTriggeredEffectsThisSwing flag. It creates the list in Awake and clears both in OnEnable, so each swing starts clean. Damage is applied through GetComponent<Player>()?.stats.TakeDamage(damageAmount). The code works, but several comments start with "<--", which looks like an edit marker. The damage comment is wrapped in stars and ends with a full-width exclamation mark. These read like temporary annotations that were never cleaned up. The same kind of cleanup is happening elsewhere: a stray character in a Player region name, and a "核心修改" prefix in the chase state.

I am keeping the Chinese wording of each comment and only dropping the markers and emphasis. Rewriting or translating the comments would go beyond a tidy-up. Only comments change, so no logic, field, or call is touched and nothing new needs a test. A compile check plus a quick hit against the Player to confirm damage still lands is enough.